The cancel-booking handler in this view is hard to read. The local for the booking start time, BookingStartdateTime, is capitalised like a property and has a lowercase "d" in the middle. The matched booking is called "obj". The server's error message goes through a throwaway variable before it is shown. Please tidy the naming so the handler reads clearly, and keep its behaviour exactly as it is now.

The handler turns the button's CommandParameter into a nullable DateTime and looks up the first entry in bookedCheckinSlotList with a matching BookingStartDateTime. If it finds one, it sets the confirm message and the location ID and copies the start time back. It then asks for confirmation, calls CancelCheckinBooking, reloads the list without awaiting, and shows response.Result.ErrorMessage. The trouble is only in the names. BookingStartdateTime is PascalCase for a local and has an odd lowercase "d", which sets it apart from the model's BookingStartDateTime. The name "obj" says nothing about what it holds. I'll rename them to bookingStartDateTime and booking, and pass the error message straight into DisplayAlert, since the temporary variable adds nothing.

This is a rename plus one inlined variable, with no change in behaviour. I am deliberately leaving the rest alone. The -1 fallback location, the empty-message prompt, the first-match-on-duplicate-time lookup and the unawaited reload are all documented in the existing comments, and changing any of them is out of scope. Every use of the old local sits inside this handler, so no other code needs to change. No new test is needed beyond the existing cancel flow still compiling and running the same way.